On the employee cash-installment payment screen, the payment date and the record fields (created by, created date, modified by, modified date) are not bound to the payment being edited. A new payment should show today's date in its date picker and save that date. A payment opened from the list should show its stored date and who created it and when. Without this, operators cannot see or trust when a payment was made.

Today uiEmpInstallment builds tbl_Cashinstallment_Temp from clsDataset.CreateTblCashinstallment and binds only the employee, installment and loan fields. The date picker obj_Transaction_installmentdate and the obj_Employeeexit_createby, createdate, modifyby and modifydate boxes are bound to nothing, so they show whatever the picker defaults to and blank text. After a save, only payment_id is copied back into the temp row, so any server-filled values such as create by and create date never reach the screen. My plan is to add a transaction_installmentdate column of type DateTime to the temp table, since the shared table builder probably lacks it. I will bind the picker and the four record boxes to that table, and set the date to Today when a new row is built from the loan response. After a save I will clear the temp table and reload it from the returned dataset's first table instead of patching one cell. The screen then shows exactly what was stored, and I do not have to copy each column back by hand.

Whether the web service really returns and stores the date and the audit columns still needs a look. The test should check three things. A new payment's picker shows Today, and the stored transaction_installmentdate equals Today. After the date is changed to 2024-03-15 in the database and the payment is reopened by ID, the picker reads 15/03/2024, create-by reads admin, and create-date matches the stored value. Afterwards the test should delete the payment.